Every test class in the suite carries its own private way to fetch a player's character by tag. FlowTests has a P(n) helper, PlayerTests has one too, and FoxTests has Character(n) plus its own run-until-condition loop. The copies have already drifted in name, and any change to how characters are located, such as the tag format, has to be made in several places. I want one shared way for tests to get player n's character and to step frames until a condition holds. Every test class should use it, and test behaviour should stay the same.

Today FlowTests defines a private static P(n) that calls GameObject.FindGameObjectWithTag with "Player/Player" plus n. Put, the effect container test, the sound test, the crystal hit test, the camera composer test, the prompt test and the canvas-layer test all use it. PlayerTests has an identical P(n). FoxTests has the same lookup under the name Character(n), and also a private RunUntil that calls EngineHost.Step up to maxSeconds times 60 frames and then asserts the condition with "condition not reached". Stage already exists as the static entry point the tests go through for Load, Play, Find and Log, so it is the natural home for these.

The root cause is plain duplication. Nothing is broken, but the tag string "Player/Player" + n is written out in three files under two different names. A new test class would likely copy it a fourth time.

I'll add Stage.Character(int n) with exactly the same FindGameObjectWithTag call, so the lookup is unchanged. I'll also move RunUntil into Stage with the same signature and default of 90 seconds. Stage needs a `using System` for Func. It also needs Assert available, which I should check is already in scope there. I considered keeping a short P alias in each class that forwards to Stage.Character. That would reduce churn, but it leaves the drift in place, so every call site gets rewritten to Stage.Character(n) instead. Naming it Character instead of P reads better outside the class where the shorthand was understood.

In FlowTests this means deleting P. Put then sets Stage.Character(n).transform.position, and every other use changes mechanically. That covers the DamageProcess arguments, the lookAtTransform assignment, the camera lookups through transform.root, and the local Prompt(n) function. FoxTests drops Character and RunUntil, and Hp, Put and the RunUntil calls point at Stage. PlayerTests drops P, and Status, Behav, InState and its call sites switch over.

One edge case: FindGameObjectWithTag is evaluated on every call, same as before. Calling it repeatedly inside one assertion, like the BigFireExplosion angle check, does the lookup several times but returns the same object, so the behaviour doesn't change. The crystal test passes Stage.Character(1) as both attacker and source, just as it passed P(1) twice. RunUntil's loop bound and its assertion message have to move over untouched, because FoxTests' timing-sensitive checks depend on them. Those checks are the TailAttack wait with 5 seconds and the barrier re-enable with 10 seconds.

No new behaviour needs pinning down. The existing suites are the test, and they should pass exactly as before. The whole FlowTests, PlayerTests and FoxTests sets need a run to confirm that no lookup or frame count shifted. I also need to search for other test files that probably define their own P or Character and convert them the same way.